The interest adapter class is being renamed to InterestAdpater and its file moved, so this file's references to the old name InterestAdapter no longer compile. Every usage must match the new name exactly, with no change in how interest is saved.

This file creates an InterestAdapter in two places. One calls SaveJvInterest on dbConfig.conn so the interest records commit or roll back with the voucher. The other calls SaveInterBranchInterest on hc.conn when interestList has items, just before hc.trans.Commit(). Once the class is declared as InterestAdpater, both constructions point at a type that no longer exists. The spelling is unusual, but it is what the declaration uses, so the references have to match it character for character. I could add a using alias for the old name, but that leaves two names for one class. Updating each construction site directly is simpler and keeps the project consistent.

Only the type name changes here. The variable name, the connections passed in, the Count check and the transaction handling all stay as they are. The same rename is needed in the other adapter that calls SaveInterestDetail and in frmInterestGenerationSending. Any other reference to the old name, including ones inside strings, still needs a search. The main check is that the build succeeds. Beyond that, a voucher save with interest should still commit or roll back together, and an inter-branch save with a non-empty interest list should still write its record.